The article 61 choice is named differently in each DDPO form version (Z1, N, Bez_uvedeni, INVEST, and so on). Readers cannot tell which value means "no article 61 choice". The names should be readable and consistent across versions, and validation behaviour must not change.

In the V006 validation, the row rate check runs only when Tax61Article equals Z1. Inside that branch the check is skipped for taxpayers who use economic zone 3. Z1 is probably the V006 value for "no article 61 choice", but nothing in the name says so. Other versions spell the same idea as N or Bez_uvedeni, and the fund options use uppercase codes. I want one readable name for the "none" member, None, in every version's Tax61ArticleEnum. The other members also get descriptive names. Then every comparison that uses the old names needs updating, including the V004 and V007 checks, and the related VrstaOdhodkov and AssessmentOfTaxRegular names get the same treatment.

The risk is serialization. If the enum member names map straight to XML values, renaming them would break loading of existing declarations. I still need to check whether the enums keep their serialized codes, for example through XmlEnum attributes. For V006, a test should confirm two things: a declaration with no article 61 choice still gets the rate check, and the zone-3 exemption still applies.